The mission-scene tests each build the same scaffolding by hand. They create the "Area_Start" area with its prefab and sky. They assemble the system prefab the boot scene would leave behind, with the Wingrove mixers, pools, language, scene loader, save, game state and music rules catalogue. The mission-flow tests also build a one-area mission. MissionFlowTests, EnemiesTests and CrewInMissionTests carry near-identical copies of this code, so any change to what a mission scene needs has to be repeated in each one and can drift between them. The tests should share one definition of this setup and keep their current behaviour.

MissionFlowTests builds its fixtures in three places. The constructor creates an AreaData named "Area_Start" with no paths and an area prefab holding an AreaInformation that points back at the area, with empty waypoints and a cubemap skybox material. LoadSystems(soundtrack) creates a "SystemPrefab" GameObject with a WingroveRoot and a MainMixer/MusicMixer chain. It parents the passed soundtrack under the music mixer, gives it a WingroveGroupInformation, and then adds PoolManager, TexturePool, LanguageCatalogue, GameSceneLoader with its LoadingIndicator, SaveTypeAccess with a SaveDataContainer, CurrentGameState and MusicSelectionRulesCatalogue. A private OneAreaMission(fillArea) builds a "Mission_Test" prefab with an inactive "Area_Start" child, lets the caller fill it, registers it as the MissionPrefab's only area for m_startArea, and returns a MissionData whose start area and single valid area are m_startArea.

EnemiesTests and CrewInMissionTests repeat the area and systems code almost line for line, and EnemiesTests says as much in its comment ("as in MissionFlowTests"). The only real difference is that EnemiesTests creates its own "Soundtrack" object rather than taking one as an argument. That copying is the cause of the problem. Nothing about these builders belongs to any one test class.

I'll put them in one shared static class. I'll name it MissionSetup rather than MissionScene, because some tests already have MissionScene classes describing what their scene holds. It gets three builders. StartArea() returns the area. OneAreaMission(startArea, fillArea) takes the area explicitly instead of reading a field, and makes fillArea optional by invoking it with a null check. MissionSystems(...) takes an optional soundtrack and creates one when none is given, which covers both MissionFlowTests and EnemiesTests. Other suites probably want slight variations: one without the music mixer at all, another with the save's system data. So I'll add flags for those with defaults that reproduce what these tests do today, instead of letting each suite keep a forked copy.

I'm deliberately leaving two things at the call sites. The helper returns the systems object and the caller still calls Object.DontDestroyOnLoad, because keeping it across scene loads is the caller's choice. Callers also add anything else their scene needs. The tiny Child<T> helper in MissionFlowTests is only a local wrapper around Host.Add, so it stays.

There are a few edge cases to preserve. The AreaInformation must still reference the same AreaData instance, so StartArea has to capture the local before the prefab is built, as the old code did through its `area` alias. In MissionFlowTests the soundtrack passed in must be the very object the test later inspects, so MissionSystems must reparent that object rather than create a new one when one is supplied. The mission prefab's "Area_Start" child has to stay inactive until the ship arrives, and the WingroveGroupInformation must still go on the soundtrack.

Each MissionFlowTests call site changes from OneAreaMission(...) to MissionSetup.OneAreaMission(m_startArea, ...). EnemiesTests and CrewInMissionTests move to the shared builders too. CrewInMissionTests also has role and hierarchy helpers that likely belong in a shared crew-scene builder; that needs a look alongside this work. No new test is required. The existing tests should pass unchanged: the mission starts in its area, fires its event and ends once, speech appears on the top bar, the human music rule waits for its trigger, and the fail sting plays except during an abort. If any of them fails, the shared setup doesn't match the scaffolding it replaced.